On the XiLianFuBen lose panel, the experience reward slot shows up again every time the panel is initialised. After a few failed runs, several identical experience items appear. Each showing of the panel should list the experience reward exactly once, however many times it has been opened before.

The panel keeps `vItemList` as a field that is never reset. In Init it hides the old slots with `NGUITools.HideChildren(this.m_Grid, itemRoot01)`, which recycles them through the hidden node. It then appends `ExpItemId` and loops over `vItemList.Count` to fill slots. Because the panel instance is reused, each Init appends another copy of the same id, so the loop creates one extra slot per showing. The summary comment on the field even records this growth.

The smallest fix is to clear the list just before adding the experience item. That keeps slot recycling and the rest of Init unchanged. I could instead make the list a local, but other code may read the field, so that still needs a look. Clearing it is enough, and I'll update the comment to match. A test should open the panel repeatedly and check that exactly one experience slot is visible each time.